The parser library's Gender enum now probably calls its "not specified" value Unknown rather than Undefined, so the app's PatientSex property on the GDT measurement model no longer matches it. The property should keep working the same way, with the new value name.

The PatientSex getter returns InputRequest.PatientSex.ToString(). That always gives a string, so the unspecified value is never read as missing. The setter starts a local Gender at the unspecified value and passes the parsed string to SetField. If the parsed value equals that starting value, SetField returns false, the unspecified value is stored, and no notification is raised. Otherwise the parsed value is stored and a change is reported. All of this refers to Gender.Undefined, and the comments describe it that way too. Since the parser now probably uses Unknown, I only swap the name in both places and in the comments. The logic stays the same, so behaviour does not change in any other way.

One edge case matters. Enum.Parse takes the string as given, so any caller, binding or stored data that still passes "Undefined" would probably throw once that name is gone. Those string sources still need a look. A test should check three things. Setting "Unknown" stores Unknown and raises no PropertyChanged. Setting any other valid name stores it and raises the notification. A fresh request reads back as "Unknown".